When the TTS service stays unreachable, stopping all sound or playing a random sound keeps re-initialising the client and calling itself without end. It can run until the stack overflows or hang the dispatcher. After a fault the call should be tried once more at most, then the failure only logged.

Today StopAllSound and PlayRandomSound catch the failure, check whether m_TTSclient.State is CommunicationState.Faulted, call InitTTSClient and then call themselves again with no bound. If the fresh channel faults as well, which is likely when the TTS host is down, the recursion never stops. I will add an optional retry parameter, defaulting to true so existing callers compile and behave as before on a first fault. The recursive call passes false, so the second attempt renews the channel but does not recurse. A retry counter or loop would also work, but one extra attempt is all that is needed, and a bool keeps the signatures simple.

It is still worth a look at whether other methods in this file, and PlayFile-style calls, follow the same pattern. A test should fault the client twice in a row and check that the method returns after exactly one retry and does not recurse again.